Generated entity properties have to pass their own property name as a string literal to every getter and setter for entity references, the same way they do for scalars. This is repetitive and easy to get wrong. Callers should be able to omit the name, so the key defaults to the calling property's name.

Right now GetEntity<T> takes a required propName and passes it to GetData<T?>. SetEntity<T> takes (propName, value). Each property body therefore repeats its own name as a literal, and a typo or a rename quietly breaks the key. The scalar getters in the entity, document and union bases are moving to [CallerMemberName] with a default of "". The entity-reference accessors here should behave the same way, so a generated property can call GetEntity<T>() or SetEntity(value) with no name.

For the getter I can simply make the existing parameter optional, because it is the only parameter. The setter is different: the caller-name parameter has to come last, and the existing order is (propName, value). So I am adding an overload that takes (value, propName = "") and forwards to the existing one, and the old signature stays. That raises an edge case. With T as string this would be ambiguous, but the IEntityObject<T> constraint rules that out. A test should check that a property setting and getting an entity without a name reads and writes under its own name, and that the change notification fires for that name.